The loops that recolor and reset board slots name their loop variable `allSlot`, which reads as if it were the whole collection rather than one slot. Please give these loop variables clear singular names so the color-setting and color-resetting code is easier to read, with no change in behavior.

Two methods in this class walk over `Singleton<BoardManager>.Instance.AllSlots`. One calls `SetColors(slotDefaultColor, slotInteractableColor, slotHighlightedColor)` on each slot, and the other calls `ResetColors()`. Both call the iteration variable `allSlot`, which is just the collection's name made singular and suggests a set of slots rather than one `CardSlot`. Right next to these loops is the one over `OpponentQueueSlots`, which already uses a variable named after a single item, so these two loops stand out as unclear.

I'm renaming the variable to `slot` in both loops, along with the one line in each loop body that uses it. The variable is local to each `foreach`, so no other code can refer to it and nothing outside these loops has to change. I'm leaving the opponent queue loop alone because its name is already fine. Since this is only a rename, the real check is that the file still compiles and the slot colors get set and reset exactly as before.